The save-dialog test reaches into the dialog's private combo box and button with its own hand-written reflection, which duplicates what the test helper already offers. That helper cannot do it yet, because it only looks at the runtime type. The helper should also find fields declared on a base class, so the test can use it too.

Right now the test drives the save dialog from a timer tick. It reads the private fileNameComboBox and openSaveButton fields through typeof(FileDialog).GetField with NonPublic | Instance flags. It does that instead of calling App.Get because Get asks only owner.GetType() for the field. The dialog's runtime type is probably a subclass such as SaveFileDialog, and those fields are declared on FileDialog. Private fields of a base class are not returned when you query the derived type, so Get would get null and throw.

I want to fix Get itself rather than keep the inline reflection. I'll have it walk from the runtime type up through BaseType until a field is found. Then the test can call Get<ComboBox> and Get<Button>, and the System.Reflection using can go. One edge case: a name that doesn't exist makes the loop step past object, and type becomes null, so it fails with a null reference rather than a clear message. I accept that for a test helper. The existing uses of Get should keep working, since fields on the runtime type are still found first. The save test should pin that both dialog fields resolve and the click completes.